The editor's transport row doesn't fit its content well, and it offers the same keys for a still picture as for a clip. A picture should be edited in place and a clip sent across, as E already does, so the keys shown should match what each kind of file can actually do.

The transport grid now gives its columns "*,Auto,*". The side groups split the spare width evenly, and the facts box only gets its natural size. I want the keys at either end sized to their content and the facts box in the middle to take the remaining width, so I'm flipping the columns to "Auto,*,Auto". Then the facts box is what stretches or shrinks as the row changes width. The keys still drop out a group at a time through _spare when the row runs short.

The other part is still-versus-clip. There are probably already lists of controls hidden or shown by whether the open file is a picture. The least-effort fix is to put _editKey in _onlyForStills and _across in _notForStills, so the existing toggling handles them, rather than special-casing visibility when a file opens. The E shortcut's dispatch between EnterEdit and GoAcross still needs checking, to confirm it really matches this split. A test should open a picture and then a clip, and check that only the matching key is visible each time.